The vio placer is full of bare numbers. There is a 500 ms blink interval and a blink count of 5, a 25 % docking distance and a 12×10 grid size. There is a limit of 14 instruction vio types, a raw Win32 message id, and fixed child indexes 0–11 for reading a saved vio XML file. The same values are repeated in other parts of the programmer, so changing the grid size or a timing means hunting through the code. Wanted: every such value comes from one named, documented place, and behaviour stays exactly as it is today.

The placer hard-codes values that other parts of the programmer also depend on. The constructor sets the blink timer to 500 ms. vBlinkExisting… sets the timer's Tag to 5. vSetMagneticDistanceInPixels takes 25 % of the mean vio size. vClearVioBoard loops x below 12 and y below 10. The direction search loops i below 4. The combo-box helper sends 0x0153. bCheckForInstructionVio compares (int)eVioTyp against 14. The XML loader reads nd.ChildNodes[0] through [11] by position, even though enuVioFileIndexes already names those positions. The grid size 12×10 is also passed to the clsF12VioPlacer constructor from the main form, and the form uses it again for its size calculations and its debug listing. So a single change has to be mirrored by hand in several places.

I plan to move each literal to a named constant in cstProgrammer: iVioBlkTmrTmoMsc, iVioBlkTmrBlkCnt, iMgnDckDstPct, iNofVisHrzVio/iNofVisVrtVio, iNumberOfMainWindDirections and CB_SETITEMHEIGHT. I could have used the placer's own stored column and row counts in vClearVioBoard. But the form also needs those counts before the placer exists, so one shared constant is the cleaner source. The XML loader gets (int)enuVioFileIndexes casts instead of numbers. That also fixes the misleading comments on eVioXpc/eVioYpc: they are the previous-vio reference, as the loader shows by putting them into pntPrv, not a pixel reference.

For bCheckForInstructionVio I compare the enum directly against enuVioType.VIO_CNT instead of casting to int. The old comment says instruction vios are "for now below 14", so the limit was meant to follow the enum anyway. Before I rely on this, I need to confirm that VIO_CNT sits right after the last instruction vio and currently equals 14. If any non-instruction type comes before it, behaviour would change.

I have to preserve some details exactly. The magnetic distance must keep its order of integer operations: multiply by the percent, then divide by 100, with the percent at 25. Otherwise rounding shifts the docking distance. The blink count goes into Tag and is probably unboxed as int in tmrVioBlk_Tick, so the constant must be an int. CB_SETITEMHEIGHT must have the value 0x0153 and a type that fits SendMessage's uint parameter. The enuVioFileIndexes members must sit in the file order: X/Y field, previous, next0, next1, then type at 8 and Cb0–Cb2 at 9–11. The visible members match that order, but I still need to check eVioYn1, eVioTyp and the Cb entries. The GTO case reads children by name, so it needs no change.

The same idea carries into the other files. The form's placer construction, its sizing and its debug loop use the grid constants. The toolbar width uses reference-screen constants. The state machine uses iSysStmCtlTmoMsc in both the sleep and the timer, and the warm-reset delay uses iWrsReqVrsAlvReqTmoMsc. The battery-low counter uses iBatLowSeqMsgDetCntForErrRpt. The packer uses clsUnPackerConstants for the 170 checksum, and the reply timeout uses it for the 20-byte data maximum. I also correct the doc comments in cstProgrammer: the 10 ms value is a pause after the warm-reset acknowledge, not a reply timeout. The battery-low comment should say that one error is reported per run of up to 100 messages.

Tests should check that nothing changed. A saved vio XML file with ACT, SNS, SPD, DSP, LBL and DLY entries must load into the same coordinates and combo-box texts as before, including empty previous and next references. bCheckForInstructionVio should return true just below VIO_CNT and false at or above it. vSetMagneticDistanceInPixels should give the same pixel value for a few sample sizes. vClearVioBoard should still visit every cell of the 12×10 array.